The secondary damage buff deals damage based on the attack of the first hit that triggered it. Later triggers keep that stale value even when the original hit's attack differs. Each secondary hit should scale with the attack of the hit that caused it.

Right now the attack for `_attackInfo` is computed inside the block that builds the attack info: damage type, anti list, and zeroed penetration, crit and hit strength. That block looks like a one-time setup, probably guarded so it runs only when `_attackInfo` is first created. So `attackPercent * orignInfo.attack * 0.01` gets captured once, and every later proc reuses it whatever `orignInfo` carries. The fix is to compute the attack from the current `orignInfo` on every call and leave the rest of the setup as one-time.

Assigning the value straight to `_attackInfo.attack` before `DOVirtual.DelayedCall` is not enough. The instance is shared, so two procs within 0.1 seconds would let the second overwrite the first before the first's callback fires. Instead I compute the value into a local, let the closure capture it, and assign it inside the delegate right before `AttackOn`. A test should trigger the buff twice, quickly, with different `orignInfo.attack` values, and check that each delayed hit uses its own value.